Registering a parameter with an init callback currently forces callers to also pass a property factory and a verifier, even when they have none. Callers want to register a node with just the init callback, or with init plus a property description, without padding the call with nulls.

Today the only unit-taking form of `CreateParamterNode<T>` that takes an `initParameter` also requires `funParameterProperty` and `funParameterVerify`. Callers such as the spindle's `MaxRpm`, `MaxSrp` and `StartAndStopDelay` nodes supply a name, unit, getter, setter, init and a property factory, but no verifier. I'll add two thin overloads, one ending at `initParameter` and one ending at `funParameterProperty`. Both forward to the full method with `null` for the missing delegates. That keeps one construction path instead of copying the node-building logic.

Two things still need a look. First, the full overload must tolerate a null property or verifier factory; I should confirm how `ParameterNode<T>` treats them. Second, overload resolution has to stay clear: `Action<T>` init lambdas take one argument, while `Func<ParameterProperty>` lambdas take none, so arity probably keeps the new forms apart from the existing ones. A test should register nodes through each shorter form and check that get, set and init still work and that no verification is applied.